In the test-tube behaviours, the rule that a tilted vessel (angle not 0 or 180) cannot accept anything on its first link-to slot is split across two places in Update. Make it one rule that nothing later in the frame can override, consistently across all tube scripts.

Right now Update applies the tilt rule twice. An early check, before the menu logic, turns off linkToPropertys[0] when intDates[0] is neither 0 nor 180. Much later, inside the block that re-enables every link-to property, linkToPropertys[0].isEnable is reassigned from the same angle test. The early check depends on nothing in between turning the slot back on. That holds only as long as the code in between stays as it is, which is probably more fragile than the old comments admit. The second assignment also re-sets the slot to true when upright, which the loop already did.

I'll drop the early check and the in-block assignment. In their place goes one disable-only check, placed right after the enable block closes and before the link points are refreshed. That makes it the final word whether or not the block ran. I'm keeping it disable-only, not a boolean assignment, so it never turns the slot back on outside that block. The same move goes into every sibling tube script. A test should pin down that at an angle like 90 the slot is false at the end of Update on both paths, and that at 0 or 180 its state is left as the rest of Update set it.